The test suite needs to run tests that touch the program's static state (for example Program.DataDir) without them colliding when xUnit runs them in parallel. Tests also need a reliable way to find files relative to the repository root. Without both, results are flaky or depend on the working directory.

Today ProgramHost launches Riftplay.exe as a separate process under Mono, with its own temporary DataDir, so that path avoids shared state. Other tests probably call into the program directly and set static fields such as Program.DataDir. xUnit runs test collections in parallel by default, so two tests can overwrite each other's static state. A lock in each test would be easy to forget. The simplest reliable fix is an assembly-level CollectionBehavior with DisableTestParallelization set to true, at the cost of a slower run.

The tests also need the repository root to reach fixtures or the built executable without depending on the current directory. I'll compute it once as a static Root field. It starts from the test assembly's location and goes up four levels, assuming a tests/bin/Debug/net48 output layout. A Release build or a different target framework would break that assumption, which needs a look. The tests that use Root and the static state still need updating elsewhere.